When a run ends, either by giving up after death or by beating the level's boss, the game scene has no score box to show. The run's coins and score need to be shown and the coins saved to the profile. After a win, the player needs a way to play the next level, and after any ending, a way back to the menu.

BuildGameScene currently assembles the level, the boss fight, the extras and the guides. The game UI builder makes the pause and resume boxes but nothing for the end of a run. GameController is gaining Win and GameEnd, and GameEnd shows UIBoxType.ScoreBox through GameUIManager, so that box has to exist under the game UI, inactive, like the other boxes. I make it with Make<ScoreBox> under the UI transform and pass it to Fill, probably so its text meshes and next button get wired the way other boxes are. Any further wiring for the end of a run goes in its own partial step, BuildRunEnd, called after BuildGameGuides, so the guide box exists before anything that refers to it.

A test should pin down the following. Giving up shows the score box with the next button hidden and the coins saved to the profile. Close returns to the menu on the level info box. Beating the boss shows the next button and its guide, and next loads the following level.